The demo start and end popups built in code appear without a title or message, and their Steam button is a bare button with no localized label. Players see an empty dialog with an unlabeled button, so the popup should show localized text like the other menu dialogs.

DemoDialog<T> creates the dialog root and panel. It then wires "steamButton" through Place<Button>, which only positions a Button, so that button gets no text. The "continueButton" goes through MenuButton with the "menu.continue" key. Nothing creates a title or message, so a DemoStartPopup or DemoEndPopup carries no explanation. I want both variants to share this builder but show different text. I'll pick a key prefix from the runtime type: "demo.start" when the dialog is a DemoStartPopup and "demo.end" otherwise. Then I add TitleText and MessageText, using the suffixes "_title" and "_message". The message gets a taller box for wrapped text.

The Steam button should use MenuButton with "demo.store" so it matches the continue button. A DemoStartPopup probably derives from DemoEndPopup, which would explain why the is-check is needed, but I should confirm that. I also need to confirm that the four keys exist in the localization tables. A test should build each popup type and check that the title and message keys match its type and that both buttons are wired.